The grid viewer code raises compiler and analyzer warnings in two places: the cell-paste routine and the cell-validation error message helper. The helper builds local values it never uses, and the paste routine carries a cast that looks unneeded. I want these warnings gone so the build output stays clean and real problems stand out, with no change in behaviour.

In the validation-error helper, I build the message from `message`, `args`, the column header text and `val`. Before that, the helper reads the "FileName" cell of the row into `fileName`. After the message is built, it also fetches the `DataGridViewCell` at `rowIndex`/`columnIndex` into `cell`. As far as I can tell, neither local is used afterwards, which is where the unused-variable warnings come from. I'll delete both, and then check the rest of the method, including the Mono repeat-refusal logic, to confirm nothing reads them. One side effect: the hard `(string)` cast of the FileName value no longer runs, so a non-string value there could no longer throw at that point.

In the paste loop, the conditional `genre == null ? (object)n : genre.ID` casts `n` to object. I'll drop that cast. This only compiles if the two branches reconcile, either because `genre.ID` shares a type with `n` or one converts implicitly to the other, or because the compiler supports target-typed conditionals and types the expression from `cell.Value` as object. I still need to check the type of `GenreItem.ID` and the project's language version before relying on it. The stored value must stay the same: the genre number when a genre name matches, otherwise the pasted text. A paste test on a TagGenre column and on a plain column should confirm both cases.